In SaveManager, AreAllSettingsUnlocked and UnlockRandomSetting both build a local list named premiumAndPaidSettings. That list holds the opposite: settings that are still locked, are not the Facebook skin, and are not premium. The misleading name makes both methods hard to read and invites wrong edits. The list should carry a name that matches its contents, with no change in behaviour.

Both methods loop from 0 to Gameplay.Instance.GetSettingsNumber() and add index i only when !IsSettingUnlocked(i), i != facebookSkin and !IsSettingPremium(i). So every entry is a locked, non-premium setting other than the Facebook skin, which is what can still be unlocked through normal play. The current name, premiumAndPaidSettings, says the reverse. A reader could take AreAllSettingsUnlocked to count premium items, or think UnlockRandomSetting hands out paid settings. The logic is correct and only the name is wrong. I'll call it unlockableSettings in both methods, since that fits the filter and the purpose of both callers.

I'm keeping this to a rename. Pulling the shared loop into a helper would also remove the duplication, but it would mix a structural change into what should be a purely cosmetic fix. Behaviour stays identical. AreAllSettingsUnlocked still returns true exactly when the list is empty. UnlockRandomSetting still picks setting 17 first while it is in the list, otherwise a random entry, and adds the result to settingsUnlocked. The doc comment already notes that indexing the empty list throws. That case needs its own fix and is not addressed here. The variable is local to each method, so nothing outside them changes. Existing tests of which settings count as unlockable, including the preference for 17, should pass unchanged.